Two range-check error paths in the data-struct code build an Exception into a throwaway local and then throw it with the odd throw(ex) parenthesized form. This reads clumsily next to the rest of the cleanup going on in the namespace. The code should throw the same exception, with the same bilingual message, more directly.

Right now both limit checks work the same way. They pick a message for the language, either the Chinese text or the English "The value entered is out of limits…" or "The value entered is error…". Then they store new Exception(err) in a local ex and throw it with throw(ex) or throw (ex). The local is used nowhere else. I'm doing similar tidying in sibling files: inlining the Create arguments, passing GetStringFromBuffer() straight into WriteFlashValueToChipAsync, and dropping the rusult flag. So this is the same kind of clean-up, with no change in behaviour.

I'll write throw new Exception(err) directly. The exception type, the message text and where it is thrown all stay the same. Callers that catch Exception and read Message should see nothing different. A test should feed values outside min..max, and values that aren't a multiple of time. It should check that the exception and its message are still produced, in both language settings.